The chart colour scheme dialog is only half working. Its preview area stays empty even though the dialog builds a sample series of one-hour bars and a set of orders for it. Picking a scheme from the list does not reliably copy its colours into the pickers or repaint the preview. Other code can read the dialog's ChartColorScheme but cannot preset it before the dialog opens. The list should offer every available scheme, not only the defaults. Selecting one should fill the pickers and redraw the preview, and callers should be able to assign a scheme directly.

Right now the constructor builds `_barCollection` with `TimeFrames.TF1H` and fills `_orders` with sample trades. Neither is ever handed to `_previewControl`, so the preview has nothing to draw. The scheme list is filled with `Items.AddRange(ColorSchemeManager.GetDefault().ToArray())`, which only gives the defaults. The `ChartColorScheme` property has just a getter that wraps `GetChartColorScheme()`, even though a private `SetChartColorScheme` already exists and the selection handler uses it.

The selection handler is the part that looks plainly wrong. It returns early whenever `lvColorSchemes.SelectedChanged()` reports true, and the comment says so. It is unclear what that call is meant to report, but guarding a selection-changed handler on "the selection changed" looks inverted. The real condition is "nothing is selected". I'll switch the list to the object-list style API: fill it with `SetObjects` from the scheme settings, guard on `SelectedObject == null`, and cast `SelectedObject` to `ChartColorScheme`. This matches how the list is used elsewhere, for example `SetObjects` on the indicator list in the calculation test tab. It is better than keeping the item-based calls, which never gave a clean "no selection" check.

For the preview, I'll assign `_previewControl.BarCollection` and then `_previewControl.Orders` once the samples are built. The preview's setters each reload the chart, so the first assignment reloads with orders still null, and its `LoadOrders` is called with null at that moment. I need to confirm `LoadOrders` tolerates that. If it doesn't, the order of assignment or a null guard in the preview has to change. The bar range passed is `0` to `Count - 1`, which is fine here because the sample series is non-empty.

Exposing a setter on `ChartColorScheme` that calls `SetChartColorScheme(value)` is the smallest way to let a caller preset the dialog. I won't add a separate method, since the designer attribute already hides the property from serialization. Some things outside this file probably move with it. The time frame enum member now looks like `TimeFrames.H1`, and the new `using Charting` is probably there for the scheme settings or bar types. I should check that `ColorSchemeSettings.GetAllSchemes()` returns what `SetObjects` accepts. I also need to make sure nothing else still calls `ColorSchemeManager.GetDefault()` or the old `SelectedChanged`/`SelectedScheme` helpers.

A test should pin down four things. Opening the dialog lists every scheme from the settings. Selecting one copies its colours into the pickers and pushes the same scheme to the preview. With no selection, the handler does nothing and does not throw. Assigning `ChartColorScheme` and then reading it back gives the same colours. A smoke check that the preview's chart actually holds the sample bars and orders after construction would catch the empty-preview regression.